The field that holds the list of players allowed to use Architect is called EnabledItems in the plugin code. In the config file, the setting it binds is labelled "Allowed" under "2 - Players". Calling it "items" misleads anyone reading the permission checks or the tests, since it holds player names and Steam ids, not items. The code name should match the setting's label. Nothing should change for server operators.

Today Plugin.EnabledItems is bound to the "Allowed" key in section "2 - Players". Its description talks about character names, Steam ids, "*" for everyone and empty for nobody. Rules.Enabled splits that value on commas, semicolons and newlines and checks each entry against the player's name and id. It returns true for the host without reading the list. The tests set EnabledItems directly, and their comments already refer to "the Allowed list". So the only problem is that the internal name disagrees with the setting it holds. I'll rename the field to Allowed, so it reads alongside Admins, Areas and the other ConfigEntry fields.

The section name, key, default and description text passed to Config.Bind stay exactly as they are, so existing config files keep loading and the on-disk format does not change. Every reference has to follow the rename. That means Rules.Enabled and the test cases in Rules_WhoIsAllowedAndWhereTheyMayBuild and the dismantle test that set the value directly. I should also search the project for any other use of EnabledItems. The existing assertions already cover the behaviour: named and Steam-id matches, empty meaning nobody, "*" meaning everyone, and the host always allowed. Passing them after the rename is enough.